Our Windows Forms data object returns false instead of null when asked for a format it does not hold, so callers that test for null get a boxed bool. Type-name formats should also match the FullName strings callers usually pass.

Today GetData(String) returns _data on a match and otherwise returns false. The comment even documents this, but it breaks the usual IDataObject convention that a missing format gives null. A caller that checks for null, or casts the result, gets a boxed Boolean instead. I return null and drop the comment. The other GetData overloads probably delegate here and should be checked.

GetDataPresent and GetFormats build format names with Type.ToString(). The Object check in GetDataPresent already compares against typeof(Object).FullName, so the names are built two different ways. For generic types ToString and FullName give different strings, so a caller passing typeof(X).FullName would not match. I switch both places to FullName so the names the object reports are the same ones it accepts. Tests should pin three things: null for an absent format, true for GetDataPresent with the data's FullName, and GetFormats output matching FullName for a generic type.